After I open an order list from the main menu and then close that list, the main menu stays hidden. The order form hides the menu when it loads, and nothing brings it back, so the user is left without a way to reach other screens. The main menu should be visible again once the list closes.

In MainMenu, the routine that opens a list creates an FrmList with the title, sql, keyField, editForm and canAdd, shows it modally inside a Using block, and then returns. The order form hides the main menu when it loads, and MainMenu never makes itself visible again afterwards, so closing the list leaves the menu hidden. The simplest fix is to call Show() on the menu right after the Using block ends, because that is the point where control comes back from the modal list. I prefer this to tracking which child hid the menu. Calling Show() on a form that is already visible probably does no harm, so list screens that never hide the menu are unaffected.

In the existing OrderTests login test, the dialog handler already checks, inside its Open callback, that SimpleButton1 and SimpleButton4 are enabled. I will also record d.Visible into a new menuBack flag after Open returns, then assert it together with unlocked. That pins down that the menu is visible again once the list has closed.